When the army men reach the front line at z of 8 or less, they pace between hard-coded x positions of 12 and -12. They ignore the xmin and xmax patrol bounds that the rest of the script uses. Pacing should follow the configured bounds, so that changing the limits changes where the soldiers turn around.

Once ArmyMen.transform.position.z is at or below 8, the script plays "Take 001" and moves the soldier with Vector3.MoveTowards. When atmin is set it heads to x 12, and when atmax is set it heads to x -12, always at y 0 and z 8. The class probably also has xmin and xmax fields that set the atmin and atmax flags elsewhere. If so, the literal targets drift out of sync with those fields whenever someone tunes them. The soldier could then walk past the bound that flips the flag, or turn around short of it. The fix is to use xmax as the target while atmin is set and xmin while atmax is set, and keep y and z as they are.

I still need to check how xmin and xmax are declared and assigned, and that the checks which set atmin and atmax compare against the same fields. Otherwise the soldier might never reach a point that flips the flag. A test should set non-default bounds and confirm the soldier turns at exactly those x values.